Both view-model base classes, the model-binding one and the view-model-binding base, route every public binding call (BindModel, BindModelDictionary, BindViewModel, BindViewModelDictionary) through private helpers named Seed. The name says nothing about what they do, which is create, register and finalize a binding. Anyone reading or stepping through the binding code has to open each overload to learn its purpose. The helpers should carry a name that reads as "add a binding", and it should be the same name in both classes. Behaviour, signatures of the public API and binding semantics must stay exactly as they are.

Today each public binding entry point forwards to a private overload called Seed. In this class, BindModel (generic and the private ModelBindingExpression form) and BindModelDictionary do this. The generic helper checks that Model is set, because binding must come after SetModel. The expression helper builds a ModelBinding<TModel>. The dictionary helper validates the dictionary. The expression-based paths end in FinalizeBinding. None of that is seeding anything. It builds and registers a binding, so the name misleads readers and makes the call sites harder to follow.

I'm renaming all three overloads here to AddBinding, and doing the same for the matching overloads in WithBindingViewModelBase. That covers the BindViewModel variants, including those with explicit type arguments such as AddBinding<TRightModel, TValue, TValue> and AddBinding<TRightModel, TLeftValue, TLeftValue>, plus BindViewModelDictionary. Keeping one name across both classes matters so the two layers stay parallel. I considered leaving these helpers alone and only adding comments. A rename is cheaper to read, and the helpers are private, so no public surface changes. Parameter lists, generic arity and bodies stay identical, so overload resolution picks the same target at each call site. For the private BindModel(ModelBindingExpression...) overload that is the non-generic AddBinding, and for the dictionary call it is the three-type-parameter one.

The thing to watch is stray references. Any other private call to Seed in either class, or anything reflecting on the method name, would break or silently miss. I still need to search the project for remaining Seed usages. Since the change is meant to alter no behaviour, a test only needs to confirm that the existing binding tests still pass. BindModel before SetModel should still be rejected, and the dictionary and converter-based view-model bindings should still propagate values as before.